The portal UI tests that check staff decisions run a second, separate web server of their own just to host the test hub that records decisions. The portal therefore talks to one host for its downloads and queue hub, and to another host for decisions. That is extra startup, an extra port, and a setup that does not match the real back-end. Decisions should be served by the same test back-end that already serves the downloads and the queue hub.

Right now `BackEnd` starts one WebApplication that serves the downloads and maps `QueueHub` at "/hub". The test context defines `DecisionHub` separately. Its static `Url` property lazily builds a second slim WebApplication, maps the hub at "/hub" there, and starts it. `BackEnd.Settings(root, hubUrl)` takes an optional base URL and appends "/hub". The decision tests therefore point `HubUrl` at that other server, while `DownloadsBaseAddress` still points at `BackEnd.Url`. The portal ends up split across two hosts for no reason. The second app also lives in a static field and is never disposed.

My plan is to move `DecisionHub` next to `QueueHub` and map it on the existing app at "/decisions". I'll drop its private server and its `Url` property. Its `Received` queue, `InvokeServerMethod` and `ReceiveClientResponse` stay as they are. `Settings` then takes a hub path that defaults to "/hub" instead of a base URL, and always combines it with `Url`. I considered keeping the URL parameter and passing `Url + ...`, but a path parameter makes it impossible to point the portal at a different host again. `Services(root)` still calls `Settings(root)` and gets "/hub", so nothing else changes there.

In the test context, the call becomes `decisionsHub ? "/decisions" : "/hub"`. The SignalR, ASP.NET hosting, Newtonsoft and ReturnValues usings, plus the concurrent-collection using, become unused there and should go. The back-end file probably needs those usings now, which I still need to check. `Received` is still static, so tests that read it should still drain or filter it as before. The decision tests should still see their messages arrive in `DecisionHub.Received`, now over the shared back-end.